A pooled fire trap does not come back clean. If it is destroyed in the middle of its flash, it returns still showing the over-bright materials. The gun's endless shake keeps running after the trap leaves the run, and a second shake is stacked on top when the trap switches from its left shot to its up shot. Reused traps should look and move like fresh ones.

On enable, FireTrap already resets the trap's scale and position and re-arms DestroyOutofScreen. It never resets the materials on gunRender and thisParentRender, though. A flash swaps those renderers to over-bright copies, so a trap recycled mid-flash keeps them when it comes back. The fix is to assign AtlasMaterial to both renderers in OnEnable, next to the other resets. That works no matter how the trap left, so it is better than trying to catch every exit path.

fireSequence is an infinite DOTween sequence (SetLoops(-1)) that shakes gunSprite. OnDisable only fades the sound and cancels the invoke, so the tween keeps shaking a pooled sprite. The coroutine also builds a new fireSequence for the up shot without killing the left shot's one, which leaves two shakes on the same transform. I kill it with Kill(false) in both places: in OnDisable, and just before the reassignment. Passing false keeps the gun where it is rather than jumping to the tween's end. Killing a sequence that is already dead or unset should do no harm in DOTween, but I should check how fireSequence is declared. A test should pin down the materials on a trap reused after a mid-flash recycle, and that no shake tween is still active once the trap is disabled.